Running the Spiegel calculation a second time for the same positions fails silently. The pos-discounted variants keep entries from the earlier run, so adding them again throws, and the catch-all swallows the error. Nothing is recalculated and nobody is told. Repeated calculations should start clean, and any failure should be reported instead of ignored.

At the start of CalculateSpiegel the code clears only SpiegelPositionDictionary on the undiscounted CalculatedSpiegelVarianten. It leaves CalculatedSpiegelVariantenPosDiscounted untouched. The existing comment says outright that a second call then throws on Add in SetSpiegelVariante. The Zusammenstellung collections are also never cleared, and Add in CalculateSpiegelSummary probably hits the same duplicate-key problem. I clear both collections on both variant sets. I don't switch the Add calls to indexer assignment, because that would hide a real duplicate within a single run. Starting empty matches the intended semantics.

The bare catch also hides exceptions completely, which is why this went unnoticed. I catch Exception and report it through ae.OnError with ErrorType.Warning and the base exception's message. After that the method still returns, as it does today. A test should run CalculateSpiegel twice on the same positions and check that the second run gives the same discounted and undiscounted results without an error. A second test should force a failure and check that OnError is raised.